Several comments in the JTXUI commands and panels still carry internal tracker references such as "artf66067", "UWT#4006" and "ticket#427". These mean nothing to outside readers and clutter the code. The comments should still explain why the code does what it does, with the reference tags dropped.

In this command, the loop checks each job's IJTXJob5.UnavailableBy. If the job is unavailable, it sets bReason, and afterwards it shows the RecreateWorkflowUnavailableJobs warning. Two comments here end with "(see artf66067)". The same reference appears in the close-job and create-child-job commands. Other files tag comments with "UWT#4006" and with a dated "ticket#427" block and its end marker. Those tracker IDs are probably internal and can't be looked up by anyone else.

I'm keeping the wording that says what the code does, such as checking for job availability and why no workflow was recreated. I'm dropping only the parenthetical references, so each comment still carries its intent. Rewriting the comments more heavily isn't needed. This touches comments only, so the UnavailableBy checks, the bReason logic and the MessageBox calls behave exactly as before. No test is needed beyond confirming that the project still builds and no tracker tags remain.